The colour class used to store brush colours declares that it controls its own serialization, but it cannot be written out and read back. Saved solid and gradient brush colours should round-trip with their ARGB bytes intact, so stored brushes reload unchanged.

`SerializeColorClass` is marked `ISerializable`. Its only state is the public `aRgbBytes` list, which is empty when no colour is held. I can't find a `GetObjectData` or a deserialization constructor for it, so I should check the other partial parts. A formatter that sees `ISerializable` calls `GetObjectData` to write. To read, it looks for a constructor taking `(SerializationInfo, StreamingContext)`. Without both, saving or restoring fails.

Plain field-based serialization isn't an option while the interface is declared, so I'll implement both halves. I'll key the entry with `nameof(aRgbBytes)` so writer and reader can't drift apart. Adding a constructor removes the implicit parameterless one, and callers use `new()` (for example `SerializeSolidColorBrushClass`), so I'll declare an empty public one. A stream without the key will throw rather than fall back to a default.

The linear, radial and solid brush classes nest this class and need the same treatment. The `Dorrerix.Mvvm.ViewModels` using looks unused, so I'll drop it. A test should save and restore through those two entry points and assert the bytes match, including the empty list.